The deploy command validation code holds redundant assignments. Locals such as isValid are initialised to a default (true, false, or errorMessage = null) and then overwritten straight away. This adds noise and draws analyzer warnings about unused values. The aim is tidier code with exactly the same validation results and messages.

In IsValidCore I set isValid to true and errorMessage to null, and both are overwritten at once by the call to DoesSystemRootExist. That call's out parameter assigns errorMessage anyway. In DoesDeploymentCatalogFileExist and DoesSystemRootExist, isValid starts at false and is then replaced by File.Exists or Directory.Exists. Those first values are dead stores. I'll declare each local at the point it gets its real value. In the helpers I keep errorMessage = null, because only the invalid branch sets a message and the out parameter must be assigned on every path.

Behaviour must not change. The catalog file check should still run only when the root check passes and the key is present. The other deploy commands have the same pattern: a temporary that is only read once, for the SystemRoot argument or the IsValidForUpdate result. I'll inline those too. Tests should confirm that a missing root, a missing catalog file, and both paths existing give the same results and messages as before.